When the inventory sticker list (lv_NaklejkiInw) holds more entries than fit on the screen, printing the selected stickers is unreliable. Ticked entries that have scrolled out of view are skipped, and reused rows can show or lose ticks that belong to other entries. Every ticked sticker should print, whether or not it is visible, and the ticks should stay with their entries while the user scrolls.

Right now the print handler, BtPrintSelected_Click, loops over Lista.Adapter.Count but reads state from Lista.GetChildAt(i). That returns only the row views that currently exist, indexed by their position among the children rather than by adapter position. Rows scrolled off the screen return null and are skipped. The checked flag also lives only in the CheckedTextView. The adapter's GetView resets Checked to false whenever a view is recycled, so a scrolled-away tick is lost. I'll move the selection into the data: each Element1Pole gets a zaznaczony flag. The item-click handler flips the view and then writes the new value to the adapter item at e.Position. GetView restores Checked from the flag. The print loop reads element.zaznaczony and takes the id from element.id instead of the row's TextView.

For the test I'll extend the sticker scenario. I'll grow naklejki.txt to ten rows by cloning the first row with new ids and reasons "Powód 1" through "Powód 9", and delete the earlier printer output. Then I'll tick items 1, 9 and 0, where 9 is probably the one off screen. The test should check that after ticking item 0 the screen shows the checked marker on the row for 20300101000008. It should also pin down that exactly three labels print, with Powód 9, Powód 8 and Koniec serii in that order.